When the Execute job window loads a job file that holds no SET lines, for example one where every line is commented out, nothing tells the user. The user should see a status bar message that names the file and says it has no SET lines, and no job should start.

Today the open handler in Execute_job reads the chosen file into strJobList and logs the count at debug level. It then resets iCounter, switches MainForm into ExecuteJob mode and calls ExchangeData(0), even when the list is empty. A file whose only line is a commented "; SET,..." probably yields zero commands, so the job starts with nothing to send and the user gets no feedback. Load failures are also only logged at debug level. Checking strJobList.Count == 0 before switching modes lets me set the status text and return, so the mode and counter are never touched. I'll also put a status message with ex.Message in the catch block and raise that log call to Error. The loggers in Execute_job, Sensor_Data, EMIS4MonProgressbar, Device and EMIS4_Monitoring also wrongly use typeof(MainForm), which I'll correct.

The test reuses the existing session. It writes a one-line commented job file, clicks OpenButton through BeginInvoke and picks the file. It then waits until StatusText equals exactly "No SET lines in " plus the path, which pins down both the message text and that the empty file is refused.